In the bulk/block deals screen, searching for a stock, leaving the search box so the full list returns, and then searching again shows the same stock more than once. Matching rows also stop receiving live price ticks. Each deal row should appear exactly once after repeated searches, and its LTP should keep updating.

When a search is applied, the rebuild loop reads each row's key from the hidden dupgrid by column position. It uses Cells[15], but the key that rcidtosym and the tick handler use is the ID in column 14. The rows added to grideqty are therefore keyed by a value the ticks never look up, so the LTP for a listed stock never changes. Separately, the path that reloads tableData clears grideqty and rcidtosym but leaves the backing table alone. The rebuild adds rows to that table again, so after the list is reloaded the table probably holds every deal twice, and a later search lists duplicates.

I'll read Cells[14] and keep the comment saying the column order must not change. I'll also clear table alongside the grid and the map. Clearing the table is simpler than checking whether each row already exists before adding it. I still need to check whether anything else reads dupgrid by position. The test should search, fire txt_StockName_Leave, search again, and then assert that "SBIN" is listed once and that its LTP moves off "0".